The drawing and connection-element APIs have had their enum members renamed and consolidated. This joint's drawing and element-list code still uses the old names for dimension styles, text justification, stacked text direction and location descriptors, so the project no longer builds. It should use the current names while keeping the same drawing output: left or right justification, upward or downward stacked text, and the same element locations. Many joints share these helpers, so the fix needs to match how the other joints are being updated. Otherwise the connection drawings and element lists would quietly drift apart.

This joint draws a bolt-group dimension block, a bolt-information leader and a plate leader. It also fills the connection element list with one bolt group, the first plate, and one second plate per shear plane from GetPlanesNro(). Each drawing block sets a dimension style through EDimStyles, and the two leaders also set justification through HorizontalTextAlignment and stacking through EStackedTextDirection. The element-list calls pass LocationDescriptors.Description(LocationDescriptors.eLocation.MemberGroupCentroid). The drawing API now uses different names for these values, so the old uppercase members no longer resolve.

Most of the mapping is mechanical. LEFT becomes Left and RIGHT becomes Right. VerticalTextAlignment.Top and BaseLine keep their names, so I leave them alone. For text direction, COUNTERCLOCKWISE_ROTATED maps to Upwards and CLOCKWISE_ROTATED to Downwards. Another connector makes the same choice: its comment says column text is "stacked clockwise along the member" and it now uses Downwards. I want this joint to agree with that, so the two leaders still read the same way they did before.

The dimension styles are less clear-cut. The dimension block used ARCHITEC and both leaders used BLUECAD, and I am putting all three on the single normal text style. That gives one style where there were two, so the dimensions and the leaders could look slightly different than before. I still need to look at what the drawing library now offers as dimension styles, to check that nothing closer to ARCHITEC exists. The location descriptor is similar. The other joints are moving their Support descriptor to LocationDescriptors.Default, and the MemberGroupCentroid member no longer resolves, so I am using Default for the bolt group and both plate calls. The text that appears in the element list's location column may change. That probably needs a check against whatever consumes the list.

The edge cases are in the plate leader. It picks the horizontal justification from the sign of p2.X and both the vertical justification and the stacking direction from the sign of p2.Y. I keep those conditions exactly as they are and only swap the enum names. With p2.Y > 0 the text is still Top-aligned and stacked Downwards, and otherwise it is BaseLine-aligned and stacked Upwards. When p2.X or p2.Y is exactly zero, the code still falls into the else branches, as it does now. The loop over shear planes is unchanged, so the number of second plates stays the same.

Outside this joint, the same renames are needed wherever these enums are used: other connectors' TextJustify and TextDirection calls, section-shape checks that now compare against HSS_RECT, rotation checks, and the bolt-info delegate type that has moved namespace. Some of those belong to other parts of the work. Here I only need the names this file uses to compile and to mean what they meant before.

A test should render this joint's drawing with p2 in each quadrant and assert the justification and stacking direction recorded for the plate leader. It should also assert Left/BaseLine/Upwards for the bolt leader. It should build the element list and check that there is one bolt group with the right bolt count, one first plate plus GetPlanesNro() second plates of the same h and w, and that all of them carry the Default location description and BothMembers.